The character-filtering routine in the UI text controls uses unclear local names. Here `teststring` holds the filtered result but reads like a test value. The locals should be renamed to say what they hold, so the filtering logic is easier to read and maintain. Behaviour must stay exactly the same.

The method walks `Text` one character at a time. It converts each character to its code in `ch` and appends the character to an accumulator only if the code passes the range checks. Those checks keep codes 34–42, 44–59, 63–95, 97–124, 125, 8, 32 and 13. The accumulator is then written back to `Text`. That accumulator is named `teststring`, which hides its job: it collects the valid text. I'll rename it `validText`. The sibling controls are getting the same cleanup with matching names, so this one should follow.

This is a rename only. The range conditions, the loop, and the assignment back to `Text`, which persists through ViewState, all stay as they are. I'm also leaving the string concatenation alone rather than switching to a StringBuilder, so the scope stays narrow and behaviour can't change. Existing tests should still pass. A quick test could still pin down that "a<b>" filters to "ab" and that input where every character is rejected gives an empty string.